Resource paths such as prefab locations, image folders and pool names are written as string literals throughout the UI code. The hero cell, the find, event, home and guess views all repeat the same strings. A typo or a moved folder breaks loading silently and has to be fixed in many places. These paths should be defined once and referenced everywhere, with loading behaviour unchanged.

Cell_hero currently binds its prefab with the literal "Prefab/Pool/Cell_hero". It loads the same hero sprite twice, for img_icon and img_mask, by concatenating "UI/Event/hero/" with data.index. ViewFind builds that same "UI/Event/hero/" string on its own. ViewEvent and NodeEvent each repeat "UI/Event/player/", "UI/Event/house/" and "UI/Event/2". The problem is duplication: nothing ties these copies together. I'll collect them as constants in one Paths class. They have to be compile-time const strings, not static readonly fields or a lookup table, because BindPrefabV takes them as attribute arguments and C# only accepts constants there.

The values must match the old literals exactly, trailing slash included. The folder constants get data.index appended, and a missing slash would quietly load nothing. The other parts of Init stay as they are, including the fill computation. Beyond this file I also need to replace the view paths passed to UIMgr.Show, the pool names passed to OutPool and the dragon prefab folder. A useful check is that each constant equals its former literal, and that the hero cell still loads its prefab and both sprites.